The diagnostics panel misses several common performance and correctness problems. It doesn't flag a render batch that re-renders a huge number of components at once. It doesn't flag a UI event handler that takes too long. It doesn't flag JS interop that hammers one identifier many times per second. The service-graph lifetime findings, such as a singleton capturing a scoped service or a dependency cycle, only show up in the graph view and never among the session's findings. I want all of these reported as findings, so they surface in one place. The service-graph rule IDs should carry a "di." prefix so they group clearly.

Today the built-in rule list covers render storms, wasted and slow renders, duplicate and slow HTTP, slow interop, repeated errors and log floods. Nothing looks at the per-batch component count on RenderBatch events. Nothing looks at the duration of UiEvent events or at interop call rates. BevToolsServiceGraph already computes captive-dependency and dependency-cycle findings, but under bare rule IDs and only inside the graph. Session diagnostics never see them.

I'll add new rules to the BuiltIn list rather than bolting checks onto existing ones, because each rule has its own ID, threshold and fingerprint. RenderCascade reads the "count" data on RenderBatch events. It fires when the count is at or above the RenderCascadeSize option. SlowEventHandler compares UiEvent durations against SlowEventHandlerMs. An excessive-interop rule groups interop records by identifier within a second. A di.lifetimes rule reuses the service graph's findings, so the graph's logic isn't duplicated. Because those findings keep their own IDs, I'm renaming them to "di.captive-dependency" and "di.dependency-cycle". The existing graph test's assertions then move to the new IDs.

Edge cases: the cascade rule only fires when "count" is an int. That means the test must record the count as an int literal, not a long. A batch exactly at the threshold should fire, since the comparison is >=, and the same holds for the handler duration. Fingerprinting per batch ID avoids collapsing distinct cascades. For interop, calls to one identifier land close together, which is the hot-loop case the rule targets. The DI rule needs a session built from a real service provider with BevTools enabled, so it can see the registrations.

Tests pin the cascade and interop rules at their boundaries. A helper forces evaluation and asserts exactly one finding for a given rule ID. One test records a batch with a count of 25 and expects "threshold 25" in the evidence. Another records a 150 ms click handler and expects "threshold 100". Another records 50 JsToDotNet calls to OnScroll and expects "threshold 50 calls/s". The last registers a scoped IClock held by a singleton Cache and expects a di.captive-dependency finding whose title mentions IClock. Those numbers assume the default thresholds are 25, 100 and 50, which I still need to confirm in the options class.